Our reward tests only check state inside a single session, so rewards that are lost on restart go unnoticed. Two cases worry us. The daily-missions reset must still hold when the app is opened a second time the same day. Gold and dollars collected from the star chest in the room after winning a level must still be there after the app is closed and reopened. Players must not lose progress or currency because of a restart.

Every test in this class boots once and asserts on what `Player` holds in memory. Examples are the mail count and whether `MessagePurcharse` is visible. Nothing closes the app and reopens it on the same save and clock, so a reset or payout that changes memory without being written to prefs looks correct here. I am adding that ability as a shared kit helper so all test classes can use it. It quits the host, resets it, drops the old `EventManager` listeners as a new process would, re-registers scenes, then starts and runs a few frames. I am also adding a helper that wins the current level the way gameplay does.

For the missions reset, I add one win, advance `UnbiasedTime` by a day, and relaunch. The count must read 0 after that launch, and it must still read 0 after a second relaunch. The second launch is what shows whether the reset itself was saved, rather than only recomputed from a stale save.

For the chest, I boot on level 1 with four stars already in the chest so the win fills it. I play through the pre-battle panel, win, and continue to the room. I record gold plus dollars, tap the star chest and collect, and assert the total grew. After a relaunch, gold and dollars must equal exactly the values held before it. If these tests fail, the save path for either case probably still needs a look.